The scene-building helpers used by the test suite have picked up dead weight. Some helper parameters are never passed by any caller. Several locals are assigned and never read, such as the AudioSource on the hangar object and on enemies. Every sprite-child call site has to add a trailing conversion to get the GameObject it actually wants. This produces compiler warnings and makes the scene setup harder to read. I want these helpers trimmed to what callers actually use and the unused locals dropped, while every scene is still built the same way.

Right now `Label` takes an optional `text` argument and copies it onto the Text component. `SpriteObj` takes a `z` offset and returns the `SpriteRenderer`. Looking at the call sites of `SpriteObj`, every one passes either nothing extra or `0, false`. Every one then immediately calls `.gameObject`, because the fields it feeds (`gunAimed`, `gunAiming`, `myLifeSprite`, `aimingDistanceSprite`, `overheatingSprite` on `GunSight`, and `mySight` on the turret) are GameObjects. So the `z` parameter is noise, and returning the renderer forces a conversion at every caller. The `text` parameter of `Label` is probably never passed either; I still need to check all callers before dropping it.

The fix is to make `SpriteObj` build the object with `Obj(name, parent, 0, 0, 0, active)`, attach a SpriteRenderer with `With<SpriteRenderer>`, and return the GameObject. Callers then assign the result directly. I could instead keep the renderer return and add a second helper, but nobody uses the renderer handle here, so one helper with the useful return type is simpler. `Label` becomes a one-line expression over `With<Text>(Obj(...))`. If some caller does pass text, it must set `.text` itself, so that needs a check.

The unused locals are simple. `music` in the hangar setup and `snd` in the enemy builder hold AudioSources that are never read afterward. The component still has to be added, so the `With<AudioSource>` calls stay and only the assignment goes. The same pattern shows up in the enemy tests: an unused `capsule` lookup, and a `blast` cast from `Object.Instantiate` that is never used. Those become a dropped line and a bare call.

There are two edge cases. First, the z position: every existing call effectively used 0, so hard-coding 0 keeps placement identical. Second, the inactive flag: `GunAimed` and the turret's `Sight` must still start inactive, which the remaining `active` parameter covers. Removing the `Play.Obj("Capsule")` lookup from the test also drops any implicit check that such an object exists. That seems incidental to a test about hit damage and the life sprite, but it is worth noting.

The existing tests should pin this down. The enemy test asserts that `MyLife`'s SpriteRenderer shows `life50` after a hit, which confirms the helper still attaches the renderer. Tests involving the gun sight and the turret sight exercise the active flags. Nothing here should change behaviour, so a full test run with no new failures and fewer compiler warnings is the bar.